The products index gives a wrong offset for the first product in the book file. It points one byte early, at the end of the enclosing start tag, so seeking to product 1 does not land on its element. Every indexed product's offset should point exactly at the start of its own element.

When an index is supplied, the serializer records the position of each non-simple value it has not indexed yet. It flushes the writer and stores stream.Position. The XmlWriter holds back the closing '>' of an open start tag until more content arrives. So for the first child of an element, the writer is still in WriteState.Element and the recorded position sits before that '>'. Later siblings follow a closed element, so their offsets are right. That is why the existing test passes: it only checks product 2.

My fix is to write an empty string when WriteState is Element, which makes the writer close the pending start tag, and then flush. I prefer this to adding one to the position, because that would depend on how the writer buffers internally. The empty string adds no text to the output.

The test should loop over products 1 and 2. For each, it reads 20 bytes at the offset given in productsIndex.txt and asserts that they start with "<Product><Id>" followed by the id and "</Id>". Substring(2) still works because both ids are a single digit.